The quote page breaks when several vehicles share a single zone. Uses and zones are matched by position after duplicate zones are removed, so a second or later use finds no zone at its index and the page fails to build its risks. Separately, passenger classifications pick up the wrong RC and RCE premiums whenever a classification repeats in the RC group. We want every vehicle use to get a zone and every classification to get the premium from its own row, so that quotes come out complete and correctly priced.

Right now the loop over usoVehiculos builds each Riesgo from zonas[i]. Zonas has already been through Distinct, so when two vehicles sit in the same zone there is only one entry, and zonas[i] runs past the end for the later uses. This is probably the exception behind the failed quotes. Rather than throwing, a use with no zone at its index should get listaZonas, the comma-joined string that is already computed just above. That keeps the positional pairing wherever a zone exists, and I avoid guessing which single zone to repeat. The capacity limit already has this kind of fallback, where a missing entry becomes 0, so the zone fallback follows the same pattern.

The premium lookup has a related problem. clasificacionRc is run through Distinct before IndexOf, so the index returned is a position in the de-duplicated list. That index then reads primasRc and primasRce, which are not de-duplicated. Once a classification repeats earlier in the group, every index after it shifts. I drop the Distinct so IndexOf returns the first matching row in the premium lists, and I update the comment to say why.

A test should cover two vehicles with the same zone and check that the second Riesgo receives the joined zone string. It should also cover an RC group where a classification repeats before another one, and confirm the later classification takes its own row's premium. Anything downstream that reads the zone on Riesgo may need a look, because it can now hold a comma-separated list.